Date calculations that span several years come out wrong. The leap-day count never goes above one, however many years the span covers. The fractional-year count misjudges how many leap years fall in the range, depending on where the start year sits in the four-year cycle. Both results must be correct over multi-year spans.

The leap-day helper finds the last 29 February on or before dt2 (num). It then returns 0 or 1 depending on whether dt1 is after that date. Any span covering two or more leap days is undercounted. I keep the same anchor and add one leap day per four years back from num.Year to dt1.Year. When dt1 falls after February, I subtract one year from that gap, because the leap day in dt1's own year is already behind it. Some cases to check by hand: from 2020-01-01 to a date after 2028-02-29 should give 3. From 2020-03-01 it should give 2. Starting on 2020-02-29 itself should include that day.

In the fractional-year routine, (dt2.Year - year1) / 4 is only roughly the number of leap years between year1 and dt2's year, and it depends on alignment. For example, year1 = 2023 and dt2.Year = 2025 gives 0, but 2024 lies in between. I replace it with the difference of floor counts of multiples of four below dt2.Year and below year1. That counts exactly the leap years from year1 through dt2.Year - 1. The existing partial-year term for dt2.Year is left alone, so nothing is counted twice. Both routines keep the plain every-four-years rule and ignore the century exceptions.

Tests should cover spans of eight or more years, dt1 before and after February in a leap year, and start years at each position in the four-year cycle.